The raw port classes for TCP, UDP and USB keep their state in private fields whose names need to change. The work also has to fit a receive-buffer collection whose take and add operations are being renamed. Without matching updates, the ports would drift out of step with the code that reads and writes those fields and buffers. TcpPort should also report its interface type from stored state, the way UsbPort already does. The ports must behave exactly as before: same interface types, same port names, and the same buffering.

Today TcpPort keeps its port number, a byte receive buffer created with a capacity of 8 * 1024 * 1024, an optional list of MAC addresses, the TcpClient and a CancellationTokenSource for the receive loop, each under a descriptive name. Its Interface property returns InterfaceType.Lan directly. UdpPort stores the local and remote address and port as readonly fields set in its constructor. It also holds a UdpClient and a readonly buffer of byte arrays with a capacity of 1024. UsbPort keeps a mutable InterfaceType field that its constructor sets to Usb.

I will rename every one of these fields. TcpPort and UdpPort will use the same names for their client and their receive buffer, even though the types differ. I will also give TcpPort a readonly InterfaceType field initialised to Lan, and its Interface property will return that field. UdpPort's Interface can stay as the literal Lan. In the UdpPort constructor the parameter names will no longer shadow the fields, so the this. qualifier is not needed.

I could keep the old names and add aliases, but the other partial halves probably address these fields directly, so one consistent rename is cleaner. The other halves also need updates: the property getters and setters, the PortNames and PrepareOpen use of the MAC list, the constructor, and every buffer call that moves to the renamed collection operations. Tests should check the following. TcpPort and UdpPort still report Lan, and UsbPort reports Usb. PortNames still includes the identifier and any MAC addresses. Reads of buffered data still return the same bytes. The LAN test helper will take an auto-switch flag that is off by default. With it on, an open writes ConnectionIdentifiers.json and a later open reads it back, so the tests stay independent unless they turn it on.